FrmZENNORIO's file imports namespaces it never uses: ChangeJH, kanban.Common.cSql, and the QRCode Data and Util sub-namespaces. This clutters the header, adds IDE and compiler noise, and hides which libraries the form really depends on. Drop the dead imports with no change in behaviour.

Today the FrmZENNORIO file declares using directives for ChangeJH, kanban.Common.cSql, ThoughtWorks.QRCode.Codec.Data and ThoughtWorks.QRCode.Codec.Util. Probably nothing in the form's code needs them anymore. It still uses ThoughtWorks.QRCode.Codec for the encoder, plus DevExpress, kanban.Common and the VisualBasic namespaces. This is one pass of a wider cleanup that trims unused imports from many forms, so I'm keeping this file in line with the others rather than suppressing the warnings.

The risk is that a type from one of these namespaces is still used somewhere, perhaps unqualified or through an extension method. I still need to check that before deleting. If the kanban.Common.cSql or ChangeJH namespaces carry such helpers, removing them breaks the build. The designer partial file might also need one of them; if so, it has to keep its own import. There is no behaviour to test. A clean build of the project, with no new missing-type errors, is the check that matters.